The workflow business code does not compile against the consolidated CrmBizObjectType enum. It still refers to SO and SalesOpportunity, which no longer exist. It should use the enum's current Order and Opportunity members so that field-limit lookups for orders and opportunities still build and behave as before.

Two branches in this flow code compare objType against the old members. The field-limit query treats CrmBizObjectType.SO and SalesOpportunity as one case, which reads only the system fields for the object and template. The user-limit lookup groups Customer, Activity and SalesOpportunity, and returns limits only to someone who created the instance or handled one of its steps. The shared model now names these kinds Order and Opportunity, so the old references no longer resolve. Elsewhere in this namespace, NotDefined has likewise become None. I am only renaming the compared members and leaving the branch logic alone. Adding aliases to the enum would keep two names for one value, and the rest of the codebase is moving off the old names anyway.

The risk is in the stored string form. CrmBizObjectTypeDBMap has to map Order and Opportunity to the same database strings SO and SalesOpportunity used to map to. Otherwise, values already saved would probably stop matching these branches, so the map still needs a look. A test should round-trip both kinds through ToDBString and FromDBString, and it should check that an order or an opportunity still takes the system-fields-only path.